The parametric EQ band's item numbers exist only as the Graphs.ParameterIndex enum, while the items' nubIdx field is a ushort. Code that needs these numbers as compile-time ushort constants, such as a table of curve control points, has to cast the enum everywhere. It should be able to use them directly, and they must never drift from the enum.

Today a band's nub index is a ushort stored in nubIdx. The meaning of each number lives in Graphs.ParameterIndex, which runs from NONE = 0 through FILTER = 6. PEQ_Params casts the enum to ushort each time it builds or places an item. The new HPRODATA_UID_SV table wants const ushort fields for a band's frequency, gain and Q, and a delay control point right after the band's six. It would have to repeat those casts, and casts scattered across files make it easy to pick the wrong member.

I'll add a small nested static class of const ushort values inside StateVariableItem, one per ParameterIndex member except NONE. Each value is defined by casting the enum, so there is one source for the numbers and the constants already have nubIdx's type. Keeping them on the item class puts them next to nubIdx. Because they are true constants, other constants can be built from them; FILTER + 1 gives the delay point 7, which is past every band item. Nothing else in this file needs to change. A test should check that each constant equals its enum value, and that the delay point does not collide with any band index.